In the quick query screen, the income and expense statistics charts have menus for chart type, colour palette and zoom. Whatever the user picks there lasts only until the screen is closed. On the next opening, each chart falls back to its defaults. The choices for each chart should be remembered across openings, and the menus should show them checked again, so users don't have to redo them every time.

The settings class has a small set of user-scoped string properties today, such as HomeAccNames, but nothing for the charts. To persist the picks I need six user-scoped settings, three per chart. The palette and chart type are stored as strings holding the enum member name, which the menu item's Tag carries, for example "Pie" or "SeaGreen". Zoom is stored as a bool. Storing names keeps the values readable and lets them parse back with Enum.Parse when the form initializes. The defaults are "BrightPastel", "Column" and "False", which should match what the charts show now when nothing is saved.

The form's click handlers write to these settings and call Save. On open, the chart initialization probably reads them back and checks the matching menu item by Tag. That needs a check for a stored name that no menu item carries. The test picks Pie, SeaGreen and zoom on the income chart, then disposes the screen, reloads the settings and reopens. It asserts the chart and the checked menu items. Its cleanup resets type and palette so other tests aren't affected. I should make sure zoom is left off too, which the final click in the test does.